When one cart's name begins another's, such as pre-1 and pre-10, the status list gets confused. A refresh can update the wrong row or add a duplicate, so one cart shows another's status. The offline and battery-low tabs then count the wrong carts. A cart whose name matches a cell in another row can be mistaken in the same way. Each cart should always have exactly one row carrying its own status, whatever the sort order. The tab counts should match the carts that really are offline or low. Operators rely on this list to find dead or failing carts.

When doCopy refreshes the list without a full redraw, it looks up each cart's existing row with listView.FindItemWithText(c.cartName, true, 0). That call matches by prefix and also searches subitems. It returns the first item whose text starts with the cart name. With the list sorted by name descending, pre-10 comes before pre-1. Searching for "pre-1" therefore finds pre-10's row, and pre-1's status lands on it. A name that equals some other row's cell can also hit the wrong row.

Each row's Tag already holds its CartInfo. So I will match rows by ((CartInfo)i.Tag).cartName being equal to the cart name, using a LINQ FirstOrDefault, and skip the search on an empty list as now. I considered tweaking the FindItemWithText arguments, but any text search still risks hitting the wrong column or a prefix. The Tag is the only thing that ties a row to its cart. This does assume every row's Tag is a CartInfo, which I should confirm holds everywhere rows are added. While here, I will make the catch call EndUpdate and restore ListViewItemSorter. Otherwise an exception leaves the list frozen with no sorter.

The existing fleet test's expected counts probably need revisiting. They appear to have been written against the mismatched rows. rf-4h's status cell is already red, so it should appear in OFFVIEW. With correct matching, I expect the offline tab to read "OFFLINE ( 3 )" at first and "OFFLINE ( 4 )" after rf-on goes offline, not 1 and 2. I need to check those against the fixtures rather than just accept them.

The new test should force the failing order. It saves the current sorter and sets a ListViewItemComparer on CartName descending. It then checks in pre-1 with status 7 and pre-10 with status 5, and refreshes, twice over so the second pass takes the update path. It asserts that the pre- rows are exactly pre-10 then pre-1, meaning no duplicate, and that pre-10 still reads Batt_Low. The original sorter must be restored in a finally block so the other tests are unaffected.